On the loyalty member assignment screens, the on-screen input is the wrong way round. When a screen's input type setting is Numeric, such as the default phone number screen, the cashier gets a full keyboard. When it is Text or AlphaNumeric, such as the default coupon screen, the cashier gets only a number pad and cannot type letters. Coupon codes with letters cannot be entered at all, and phone entry is clumsier than it should be. Numeric screens should show the number pad, and Text and AlphaNumeric screens should show the keyboard. A test should guard this.

The presenter builds each input dialog lazily in GetInputDialog. That method switches on the DialogMode from the screen input type settings and stores the result through the ref field, so later calls reuse the same instance. Today the Text and AlphaNumeric cases call posHost.CreateNumberPad, and the Numeric case calls posHost.CreateKeyboard. The doc comment even states this inverted mapping as intended. The cause is simply that the two factory calls are swapped.

The fix is to swap them back: CreateKeyboard for Text and AlphaNumeric, CreateNumberPad for Numeric. The doc comment needs to be rewritten to match. I could instead flip the setting values so the mapping works out, but that would mean a Numeric setting no longer means numeric, and any site that has configured these values would break. The factory mapping is where the mistake is, so that is where it should be fixed. Because dialogs are cached on first creation, a dialog built before a settings change keeps its type. That behaviour stays as it is, and it is probably fine.

For the test, I want to check which factory gets called, not what the dialog looks like. I'll write a small recorder that implements App.UserInterface.IUserInterface. Its CreateNumberPad and CreateKeyboard methods append a label to a list and return null. All other members are no-ops. Building a real MemberAssignmentPresenter probably pulls in too much, so I'll create an uninitialized instance with FormatterServices. Then I set the private posHost and configuration fields by reflection, using a LoyaltySettings built on AtgSettings.Instance after UseSamplePos. Finally I invoke the private PhoneNumberDialog and CouponDialog methods.

The test relies on the settings defaults: phone is Numeric and coupon is AlphaNumeric. It asserts that the recorded list is exactly "number pad" then "keyboard". That pins down both the mapping and the order of the calls. Returning null from the factories is acceptable only as long as those two methods do nothing with the dialog beyond building it. I still need to check that before relying on the test.